The registry helpers that read settings open the CurrentUser and LocalMachine "Software" keys with write access, even though they only read values. They also leave several opened keys unclosed, so handles leak with each call. These reads should work with read-only access, which matters for users who lack write rights, and every key they open should be released.

Today the value reader opens Registry.CurrentUser's "Software" key with writable set to true, opens sKey beneath it, and never closes the parent. It then calls subReg.OpenSubKey(sKeyName) and throws away the result; the comment says the value is read from subReg itself. GetRegistry opens LocalMachine "Software" writable and immediately overwrites regKey with the BioSupport key, dropping the first handle. When InstallationName is set, it overwrites the key again, dropping the second. Asking for write access on LocalMachine probably fails for standard users, and the dropped handles stay open until finalization.

I will switch to the read-only OpenSubKey overload, since nothing here writes. I will close oReg once subReg is obtained, and close each regKey before it is reassigned. The discarded sKeyName lookup I keep as-is and only close its result with ?.Close(), because the value is read from subReg. I am not reshaping that logic, so callers see the same values. A test should confirm that the reader and GetRegistry return the same values under a non-admin account.